The form tests and the drill tests each keep their own copy of the same setup: a handle on the default form instances, a helper that opens the drill from Form1 by clicking a sign, and a teardown that clears the default forms. The copies have already drifted, since the drill tests clear fewer windows than the form tests. Both classes should share one setup and one teardown so every test starts from fresh windows.

Right now FormTests and DrillTests each implement IDisposable, hold their own `forms` field pointing at `MyProject.Forms`, and define an identical private `OpenDrill`. Their `Dispose` methods differ. DrillTests resets only Form2 and Form1. FormTests resets Form2 through Form4, so a drill test could leave other default windows alive for the next test. FormTests also carries a reflection-based `PressEnter` helper. I'll confirm nothing in FormTests calls it before I drop it. Whether DrillTests still needs its System.Reflection import also needs a look.

I'll turn the top of the FormTests file into a MustInherit `DefaultFormsTest` base. It takes the FormTests `Dispose`, `forms` (now Friend) and `OpenDrill` (now Protected). Both test classes inherit from it. I'm using a base class rather than a shared helper module because xUnit builds a new instance for each test and calls `Dispose` afterwards, so inheriting gives every test the cleanup automatically. Marking it MustInherit keeps xUnit from treating it as a test class. The assembly-level `DisableTestParallelization` stays where it is, because the default instances are global and would clash if tests ran in parallel. The existing drill and form tests should keep passing unchanged, now with the fuller cleanup after each one.